The SPED fiscal file picks the month's goods receipts by the invoice's issue date rather than the day they were entered. As a result, a supplier invoice issued last month but keyed in this month lands in the wrong month's file. Receipts should belong to the month in which they entered, which is how bookkeeping expects the file to be.

Right now the generator builds a RecebtoMercadoria filter with fk_cod_emp plus dtEmissaoIni and dtEmissaoFim set to the competence month's bounds. ListRecebtoMercadoria therefore returns receipts by emissao_nf, and afterwards only the cancelled status C is dropped. An invoice issued on the 28th of last month and received today shows up in last month's file and is missing from this month's. The filter seems to have no entry-date fields, so rather than add one to the facade I stop passing the issue-date bounds and filter in memory. The FindAll keeps non-cancelled receipts where dt_entrada >= dIni and dt_entrada < dFim.AddDays(1). The half-open bound covers entries late on the last day whether or not they carry a time component.

Listing without the date bounds fetches every receipt of the company, which is probably acceptable for a monthly export, though worth watching. The test helper needs an overload that sets emissao_nf. The test should save a receipt with last month's issue date today, check that last month's file has no C100 for that supplier, and check that the current file still counts it.